The UI tests are flaky. They check for notices such as "* Invalid number: [abc]" or "* Locked log; Use Menu / Edit locked log" by reading the whole log as soon as a command returns. This can fail because the notice is not written yet. It can also pass wrongly because an older notice with the same text is already in the log. Looking up a numbered line has the same problem when the screen has not redrawn yet. The tests should wait for the expected output, and only count notices written since the last command, so results are the same on every run.

Right now `Do` calls `Screen.Enter(line)` straight from the test thread and then calls `WaitIdle`. Tests then call `Ui.Log.ToString()` and assert that a notice is in it. This goes wrong in three ways. First, a notice can be written after `WaitIdle` returns, so the assert runs too early. Second, the log holds every earlier notice, so a test can pass on an old match. Third, `Log` is read while the screen may be writing to it through `TextWriter.Synchronized`, and that read takes no lock. `Num` has a similar race: it splits `Text` once and fails if the numbered line has not been drawn yet.

My plan is to keep the synchronized writer in a field. I will read the log only inside `lock` on that writer, because the synchronized writer locks itself while it writes, so this read cannot interleave with a write. `Do` will note the current length of the log before it enters the line. A new `WaitForNotice` will spin until the text shows up at or after that offset. The log only ever grows, so the offset stays valid. I also want `Enter` to run through `Screen.Invoke`, so input reaches the screen on its own thread, as the setup code already does. I could have loosened the existing asserts into `WaitFor`, but `WaitFor` only looks at `Text` and the dialog. Notices go to the log, and `WaitFor` has no sense of "since the last command".

There is an edge case. A notice caused by a `Tap` counts from the last `Do`, not from the tap, because only `Do` moves the marker. That is fine for current uses such as `Tap("(Accept)")`, since the text checked each time is different. `Num` will spin for up to 10000 ms for a matching numbered line. It keeps the last screen it read so the failure message still shows it.

The callers need updating. The ValvoTec and BelneZa tests should use `WaitForNotice` in place of log asserts. Screen asserts that can arrive late, such as battery text, should use `WaitFor`. The tests should pin down that the notice appears after the command that caused it. For example, the loading flow should see "Requesting data" and then "Loading done" with no dialog left open, and the locked-log flow should see the edit notice before it checks the server status.